Several chart settings do not survive everyday operations. A colour set on a single point is lost after an undo, and after a save and reload in either the binary or the XML chart format. On a chart bound to a DataTable, reading the data again, or undoing and redoing a Bring to Front, can give a field's values, name or colour to the wrong series. If a read drops the X values and the user points at a point before the next paint, the point is not hit. Each of these should keep what the user set, and the tests should prove it.

I want tests that pin down three user-visible failures in the chart tests. The first is per-point colour. Right now the chart's property containers list the series attributes but neither the point attributes nor the conditional attributes, so a colour set through Points[1, 2].Color is probably not written to a chart file. An undo probably restores from the same kind of snapshot, so firing the DataGrid command and then calling Undo drops the colour as well. The fix registers the point attribute collection and the conditional attributes collection as containers. My test sets the colour, fires a command, undoes it, and checks that the point is still green. It then exports to Binary and to Xml, imports each into a fresh LicensedChart.Create() chart, and checks the colour there too. I compare ToArgb values, because a colour read back from a file may not be a named Color and so would not compare equal to Color.Green.

The second failure is on bound charts. SeriesBindings is not persisted, so after an undo a series probably no longer knows which DataField it carries. Separately, the data read renumbers the mappings in the table's column order. Once Bring to Front has moved the Sales series, a ReadData call hands Sales's values back to whichever series holds the first slot. I will make SeriesBindings persistable and write it only when the file contents include DataBind. In the read, the mappings that already have a series keep that series's order. I will not re-sort the whole series collection, because a new table's fields have no series yet and should still arrive in table order. Only the slots of bound fields are permuted, so unbound fields stay where they were.

For the test I build a table with Month, Sales and Cost and one row, Jan, 10 and 4. I colour series 0 red and paint, then wrap BringToFront on series 1 in BeginOperation and EndOperation so that it forms a single undo step. After each of ReadData, Undo and Redo I paint and check the Sales series. That is index 1 after the read and after the redo, and index 0 after the undo. It must have the text Sales, the value 10, the colour red, and the other series must hold 4. Painting between steps matters because the layout state that a paint settles is part of what goes wrong.

The third failure is hit testing. HitTest builds a ChartPainter from whatever bounds the last paint left behind. When ReadData switches the Day field from XValue to Label, the X values go away, but the bounds still reflect the old X scale until the next paint, so MarkerToPixel positions from before no longer line up. I will recalculate the bounds at the start of HitTest, in the same way a paint does, rather than force a repaint in ReadData. That way any change made between paints is covered. The test takes the marker for point (0, 1) after a paint, changes the usage, reads again, and expects HitType.Point at that pixel without painting.

Edge cases I need to keep in mind: a series whose Bindings were never set must still load with no bindings, so a missing Bindings entry resets it to null. A bound field whose owning series binds a different Y is left where it is. Loading the bindings has to resolve the field references against the chart's own fields so that they point at live DataField objects.

Alongside this, the conditional-attributes test in another file gets the same undo and file round trip, plus a check for its legend key, since the new container and the legend reload on first creation affect it too.